The signal-counting and lookup helpers in Common (GetAllGarravexSignalCount, GetAllGarravexReadCount, GetAllSignalAndVarCount, GetAllIfStr, GetUnit and the others) are written against a package type called GARRAVEX, along with GARRAVEXMessage and GARRAVEXSignal. That name is unclear. These packages are DBC definitions, and code that calls the helpers, including the unit tests, should be able to say so. The package type, its message and signal types, and the two public count methods should use the DBC naming. Counting and lookup behaviour should stay exactly as it is.

Today GetAllGarravexSignalCount walks every GARRAVEX in the list and every GARRAVEXMessage in its messages, and adds up vSignals.Count. GetAllGarravexReadCount does the same walk but counts only signals whose ReadWrite is GARRAVEX.ReadWrite.RADOnly or ReadAndWrite. GetAllSignalAndVarCount returns the length of GetAllIfStr. Both loops return 0 when the list is null. Nothing here is broken. The need is naming: the package type, its nested ReadWrite enum, the message and signal types, the parameters and the two public method names all carry GARRAVEX, where DBC is the clear name.

I'm renaming everything in one pass. I'm not adding DBC-named wrappers beside the old names, because that would leave two names for the same thing. The types become DBC, DBCMessage and DBCSignal, and the enum becomes DBC.ReadWrite. The methods become GetAllDbcSignalCount and GetAllDbcReadCount, and listGarravex becomes listDbc. The loop bodies and the null guards stay the same. The enum member RADOnly keeps its spelling; fixing it isn't part of this rename. The rename touches the type definitions themselves, GetAllSignalIfStr, GetSignalOrVar, GetUnit, GetAllIfStr, SetSignalListCustomVar, and doc comments that mention GARRAVEX. Every other caller in the project still needs a search so nothing refers to the old names.

The existing tests should keep their assertions under the new names. A message holding one RADOnly signal, one ReadAndWrite signal and one WriteOnly signal should give 3 from GetAllDbcSignalCount and 2 from GetAllDbcReadCount. GetUnit on the first name from GetAllSignalIfStr should still return the signal's "%" unit.